Several service classes carry noise that makes them harder to read. Types are written with full or partial namespace prefixes where a short name would do, and the file service copies an object into a throwaway local before every event raise. I want these spelled plainly and consistently across the services. Behaviour must not change: the store path stays the same, the same file object reaches the same event handlers, and the handlers still run off the caller's thread. This is a readability cleanup only.

In `FluxFileService`, the constructor builds `_jsonPath` through `Helpers.DirectoryHelper.DataDirectory`. Each mutating method saves under the semaphore, then raises an event through `Task.Run`. Before each raise it copies `file` or `match` into a local `fileRef` and captures that local in the lambda. The copy looks like a defensive habit against capturing a variable that changes later. Here, though, nothing assigns `match` or `file` between the raise and the end of the try block. The lambda captures the variable, not a snapshot, so it sees the same reference either way. The extra local adds nothing, and I can capture `match` or `file` directly. In the add method I still need to confirm that `file` is not assigned inside the switch after the raise is set up. If it were, capturing it directly would change what handlers receive.

Shortening `Helpers.DirectoryHelper` to `DirectoryHelper` only compiles if the helpers namespace is already imported here, through a using directive or a global using. I still need to check that, and add the import if it is missing. The same kind of cleanup applies in the neighbouring files. `PelreZoService` gains using directives for the models namespaces so it can drop the `Models.PelreZoModels.` prefixes, and it drops `System.IO.` from `Path` and `Stream`. `Globals` uses `Environment` without `System.`. Both rely on the System namespaces already being in scope, which the project's implicit usings probably provide.

I am not moving the event raises or changing the threading. The comment explaining why they run on a pool thread, to avoid deadlock on the non-reentrant semaphore, stays. Existing tests should show no change in behaviour: the store still resolves to "files.json" under the data directory, and each added or updated file is still the instance passed to `OnFileAdded` or `OnFileStateChanged`. That event is still raised asynchronously, after the save.